On the stored-value payment screen, pressing Enter twice or tapping confirm twice while a payment is in progress can start a second payment, so the member may be charged twice and see more than one result. If a looked-up member's pricing or pre-settlement fails, a retry does not redo the full lookup and settle steps. The wanted behaviour: one payment per request, however often the user presses, one result screen, and a clean retry after any failure, including an unexpected error. The busy mask and button text must always return to normal.

Comfirm_Click is an async handler. It checks that the phone box is not empty, puts up a MaskPanel, changes the button text to "确认支付中...", and runs the whole member flow in Task.Run. Nothing stops a second entry while that task is running. The mask probably covers mouse taps, but Enter probably reaches the same handler through the form's key handling, so a second press starts a second lookup and a second GoPay. The mask and the button text are also reset only after a normal await. If the task throws, they stay as they are.

Inside the task, when no member was passed in, the code assigns _member = m111 before it calls pf.Create().Execute and PreSk. So if pricing or pre-settlement fails, the next attempt sees a non-null _member and skips the search, password and pre-settle steps completely. The result of Execute is also overwritten by PreSk before anyone checks it. A pricing failure therefore goes unnoticed.

I'll add a _paying field to the form. It is checked at the top of the handler and set only after the empty-phone prompt, so an empty field never leaves the screen stuck. The await goes into try/finally, and the finally block restores the text, disposes the mask and clears the flag. That covers success, a failed result and an exception alike, and the user can always retry. Disabling the button would not be enough, because Enter does not go through a click. Keeping the state on the form fits how _member and _lines are already held. In the task, Execute and PreSk now each get their own success check and run against m111. _member is set only after both succeed, so any failure leaves the form ready to run the full flow again. I'll update the comment to say this.

A test should open the form with no member, fill in account and password, and send Enter twice through ProcessCmdKey in a row. It then waits until the mask is gone and checks three things: exactly one FrmPayFinnish, exactly one new bo_hy_flow row, and no prompts. Retry after a failed pre-settle would also be worth covering, if the fixtures allow forcing that failure.